A few spots in the AI player code are harder to read than they need to be, and that slows down anyone reviewing AI behaviour. The rival-entertainment scoring loop uses an int counter that it casts to PlayerType on every pass, and its accumulator is named as if it counted something rather than summing a value. Elsewhere there are redundant parentheses around a negated call, a doubly-negated money comparison, and a fully qualified System.Math mixed with plain Math in the same expression. I want these tidied for clarity, with AI decisions left exactly as they are.

The entertainment-rival method loops with a bare int `i` over `gameServer().getNumPlayers()`, cast to int, and casts back with `(PlayerType)i` to fetch each `PlayerServer`. It sums each rival's scaled entertainment contribution into `iCount`, but that sum is a value, not a count. I'll make the loop variable a `PlayerType ePlayer` compared directly against `getNumPlayers()` and passed straight to `playerServer`, which drops both casts. Since the old code cast `getNumPlayers()` to int, it probably already returns PlayerType. I should still confirm that PlayerType supports `++` and `<` against that return type, because the new loop depends on it. I'll rename the accumulator to `iValue`. The division by `(int)gameServer().getNumPlayers() + 1` stays as it is.

The other spots are small. In the replacement-candidate check, the parentheses around `Utils.isBuildingYield(...)` after the `!` do nothing. In the stockpile-selling branch, `System.Math.Min` sits beside an unqualified `Math.Max`. The unqualified form already resolves to the same class in this scope, so I'll use `Math.Min` to match. In the build-or-fund decision, `!(getMoney(false) < getBuildingMoneyCost(eBuilding, false))` reads better as `getMoney(false) >= getBuildingMoneyCost(eBuilding, false)`, which matches the comment above it: build outright when money covers the cost. I'm keeping these as in-place edits rather than pulling out helpers, because the goal is readability with no new surface.

The main risk is a silent change in behaviour. Flipping `!(a < b)` to `a >= b` is exact for integer types, and I expect money to be integral, but I'll check the return types. If either side were floating point, the two forms would differ on NaN. The loop keeps its bounds and still starts at zero. Nothing else has to change. A test should confirm that the rival-entertainment value and the fund-or-build choice come out the same before and after, including when money exactly equals the building's money cost.